When installing or uninstalling the CMR console fails, for example because the install folder under Program Files cannot be created or deleted, the setup window gives no sign of it. It keeps showing the in-progress step. Users should see the step cleared and a message explaining what went wrong.

Right now the install and uninstall timers only react to success. When `IsInstalled` is true they show Step3, and when `IsUninstalled` is true they show Step13. On the download side, the folder-creation catch only sets `CanWriteToFolder` to false, and the uninstall catch is empty, so both of those exceptions are dropped. I will have those catches store `ex.ToString()` in a new shared `Error` string and set the tried flags. Uninstall sets `Tried_To_Uninstall` after the try whether or not it succeeds. That still works, because the timer checks `IsUninstalled` first.

On the window side, each timer gets an else-if branch on the tried flag. It resets the flag so the error does not pop up again on every tick, hides Step2 or Step12, and calls a `ShowError` helper. The helper reads and clears `Error` and only shows a MessageBox when a message exists. I would rather surface the actual exception than a fixed string. Tests should pin down the state after a failure: place a file where the folder should go and check that `IsInstalled` stays false, the tried flag is set, and `Error` is non-null. The install and uninstall tests share that folder, so they belong in one xUnit collection. Separately, the WebClient should be disposed with a using block.